The language enum now uses the EN_-prefixed member names (EN_KO, EN_JP, EN_ZH_Hans, EN_ZH_Hant, EN_US, EN_ES and so on). The per-language bitmap font lookup in PatchInfo still refers to the old short names, so it needs to follow the rename and keep picking the same font bundle for each language. Separately, the game has no way to get at a language's bitmap font bundle that ships inside the APK under Font/. It only has the downloaded patch copy. We want to be able to load the shipped copy too, with the same language choices and the same English fallback.

Today WWWFilePatchFont_Seperate compares its argument against LANGUAGE_OPTION.KO, JA, CN_Hans, CN_Hant, EN and ES. For each match it returns a file:/// URL under Application.persistentDataPath + "/patch50/", naming font_bm_ko, font_bm_jp, font_bm_ch_hans, font_bm_ch_hant, font_bm_en or font_bm_es with the .unity3d extension. Any other language falls through to font_bm_en. The enum members are being renamed across the project, and the other files already switch to names like EN_KO and EN_ZH_Hant. So these comparisons have to move to the new names. The mapping is KO to EN_KO, JA to EN_JP, CN_Hans to EN_ZH_Hans, CN_Hant to EN_ZH_Hant, EN to EN_US and ES to EN_ES. The file names and the fallback stay exactly as they are.

The new need is a URL for the same font bundle as it ships in the APK, under the default path's Font folder. I could copy the whole if/else table with a different prefix. Instead I'll call WWWFilePatchFont_Seperate and keep only what comes after the last '/', then append that to WWWFileDefaultPath + "/Font/". That keeps the language-to-file choice and the English fallback in one place, so a language added later can't end up supported in one lookup and missing from the other. LastIndexOf('/') always finds a slash, because the patch URL always contains "/patch50/", so the substring never gets the whole URL.

There are edge cases. Languages with no entry, such as EN_FR, EN_DE, EN_RU and the Southeast Asian ones, get font_bm_en.unity3d from both lookups, which matches the current patch behaviour. The new lookup assumes the APK actually contains Font/font_bm_xx.unity3d files with the same names as the patch copies, and I still need to check that in the build. I also need to look at whether WWWFileDefaultPath already carries the right scheme prefix for each platform, since the result is used as-is.

Every other use of the old enum names has to change with this: the editor localization helper, the option and language-select popups, and probably the enum declaration and any saved-language handling. A test should cover each of the six mapped languages and check the expected file name for both the patch and the default lookups. It should also check that an unmapped language gives font_bm_en.unity3d, and that the default URL starts with WWWFileDefaultPath + "/Font/".